Creating or casting to the XContoursView COM component from .NET fails because the interop declarations carry GUIDs whose last segment is all zeros. These don't match the component's registration. The wrapper needs to bind to the registered class and interface so the depth contour view can actually be used.

Right now the XContoursView coclass interface uses CBE9CFE1-7DC3-11D3-B21E-000000000000, and XContoursViewClass uses CBE9CFE2-...-000000000000. IXContoursView carries the same zeroed CBE9CFE1 value. Its own doc comment says the Guid must match the component's registration. A placeholder node segment of all zeros won't match a real CLSID or IID. So activating XContoursViewClass probably fails with a class-not-registered error, and QueryInterface for IXContoursView fails too. I'll use the registered node 0080ADB76CD2 on all three. I'm not generating fresh GUIDs or switching to late binding, because the identifiers have to equal what the component publishes. The prefixes stay as they are.

XContoursView and IXContoursView must keep the same interface GUID. CoClass must still point to XContoursViewClass. I should check whether other TalreRio types carry the same zeroed suffix. A test should instantiate XContoursViewClass on a machine where the component is registered, cast it to IXContoursView, and call one member.